The image fade-in and fade-out coroutines misbehave when called with a zero or negative duration. The alpha can end up as an invalid value, or the fade may never finish. Such calls should instead snap straight to fully visible or fully hidden, so an instant fade works reliably.

Both coroutines set `color.a` from `Mathf.Lerp` with `elapsedTime / duration` as the interpolation factor, then write it to `mChildImage.color`. The comment relies on Lerp clamping t to 0..1 so the loop always ends. That holds only for a real number. If `duration` is zero and `elapsedTime` is still zero (probably true on the first pass), the division gives NaN. Clamping does not remove NaN, so the image gets a NaN alpha, and any check on alpha compares false. If `duration` is negative, a positive elapsed time gives a negative t. That clamps to 0, so the fade-in stays at its start value and may never reach its end.

I'll guard each Lerp with `duration > 0.0f` and otherwise assign the target directly: 1 for fade-in, 0 for fade-out. This one check covers both zero and negative durations. Rejecting bad durations at the call sites instead would be easy to miss somewhere. Tests should pin down that a zero or negative duration ends with alpha exactly 1 or 0, never NaN, and that the coroutine completes.